Registration misbehaves on bad input. Signing up with a username that already exists, or with a contact number that is not numeric (such as the word "ten"), should be refused with the form's "invalid" message. Today neither case gets that clean rejection.

At present the registration action reads the "cont" field and passes it straight to Convert.ToInt32. A word there throws instead of producing a message. Nothing checks whether the chosen username is already in db.logins, so a second registration under a taken name probably fails when the row is saved. I want both cases caught before the new login is built: try-parse the contact, look the name up with db.logins.Find, and on either failure set ViewBag.reg to "invalid" and return the view. I prefer this to catching the save or parse exception afterwards, because the view already shows "(invalid)" for a failed registration and the checks are cheap.

The test should register a fresh name, then try that same name again with another password and expect "(invalid)". It should then post a new name with "ten" as the contact and expect "(invalid)" again.